Piece 64's horizontal dimensioning in the version 69 template setter puts everything on one line, key 18864, with formula 18800. Point 14305 starts two segments there: 14305 to 14306 and 14305 to 14307. Piece 63 splits its matching dimensioning into two lines, 18763 and 18863. Because piece 64 does not, its measurements cannot be graded or shown the same way as piece 63's. Piece 64 should mirror piece 63: the 14305 to 14306 run on one line tied to formula 18700, and the 14305 to 14307 segment on its own line tied to formula 18800. The comments should describe this accurately.

Right now `GksTemplateSetter69` builds a single horizontal dimensioning item for fabric piece 64, with key 18864 and formula key 18800. Every concrete segment for the piece goes onto that one item, including both segments that start at 14305 (to 14306 and to 14307). The comment next to it says this shares formula 18800 with "the piece 63 line above", and a later comment admits piece 63 keeps the 14305-style pair as a separate line, 18863. So piece 64 merges what piece 63 separates. Both segments then sit under one formula and one key, which does not match the piece 63 structure the template is meant to parallel.

I could just reword the comments. But that leaves the data wrong, because the formula key decides which measurement a segment belongs to. Instead I will turn the existing item into the 18764 line with formula 18700, so the earlier segments up to 14305 to 14306 stay there. After that segment I close the item with `AddOrSet`. Then I create a new item with the same `IsHorizontal`, `FabricPieceKey` and `ShapeTypeControlId`, keyed 18864 with formula 18800, and move the 14305 to 14307 segment onto it. The new item needs its own size-specific data, and I give it ShapeSizeId 6010c7e4-e9b8-4079-98f4-7ae8c32312a8. I still need to check that this matches the size entry on the first item, since that block is not something I'm changing here. I also need to confirm that key 18764 is not already used elsewhere in this setter, and that piece 63's 18763 really uses formula 18700.

The comments get rewritten to name both piece 64 lines and point to piece 63's 18763 and 18863 as the model. A test should load the template and check that piece 64 has exactly the two lines, 18764 with formula 18700 and 18864 with formula 18800. It should also check that 14305 to 14306 belongs only to 18764, that 14305 to 14307 belongs only to 18864, and that each line has its size-specific entry.